The test for the texture animator's sprite sheet only checks the first eight frames it records. A frame past the last one, off the sheet, could still appear later in the loop unnoticed. The test should require exactly the eight frames, in order, with nothing after them.

The test `TextureFramesAdvanceAcrossTheSheetInOrder` builds the expected sheet of eight UV offsets, four columns by two rows. It collects `quad.uv[0]` into `shown` as the loop runs and compares `sheet` with `shown.Take(8)`. Its comment still describes the old fault of every frame sitting one column to the left (`columnId - 1`), with the first one off the sheet. That comment no longer says what the test is for. Because of `Take(8)`, any extra entry at the end is ignored, including an off-sheet UV that the animator might produce when it steps past its last frame. That is exactly the failure the test should catch.

I'll compare `sheet` with the whole `shown` list, so both the order and the count are pinned. I'll also rewrite the comment to say the eight frames show in turn through the loop and none goes past the last. I still need to check how the loop decides when to add to `shown`, probably only when the frame changes, and how long it runs. If it can wrap back to frame 0 or record repeats, the full comparison will fail for reasons other than an off-sheet frame.